The Disto command classes pass raw protocol strings such as "sto", "cfb 0", "cfb 1", "cfb 2" and "cfm" straight into SendCommand. These opaque literals are scattered across the offline, online, connection and Plus/DRAW-config code. Each string should be named once in a shared place and referred to by a meaningful name. That makes each call site say which command it sends and keeps a mistyped string from slipping through unnoticed.

In this file, the store-key-config method, the Bluetooth beep setter and the confirm method all call ThrowOnUnready, go offline, and then send a bare literal. The beep setter maps BlueToothBeep.Off, On and Twice to "cfb 0", "cfb 1" and "cfb 2", and returns false for any other value. The other Disto classes repeat the pattern with "a", "b", "c", "g", "N00N", "A", "B", "G", "H" and so on. The protocol vocabulary is therefore spread across files. The same string, such as "c" for stop/clear, is typed again in several places, and nothing marks which strings belong to which command set.

I will route this file through a central command table grouped by mode, with this file's commands going into a Plus/DRAW group. The table gets entries for store-key-config, beep off, beep on, beep double and confirm, next to the offline and online groups that the other classes will use. I prefer named constants to an enum plus a string mapping. SendCommand already takes a string, so each call site becomes a one-token replacement, and the wire format stays visible where the constant is defined. The call order, the GoOffline calls, the CheckReady wrapping and the default false branch stay as they are. A test should pin each constant to its exact string, including the space in the "cfb" entries, and should check that each BlueToothBeep value still sends the matching command.